Once a user is signed in, nothing drives the signed-in part of the app as one flow that the caller can await. The sidebar, logout, offline and exit buttons each need to steer it. The flow should open on Projects and swap screens when a sidebar button is pressed. It should ask before quitting, and toggle offline mode (going offline, or asking to go back online when already offline). It should report whether it ended by logout, by a request to go online, or because a screen finished. That lets the top-level app flow decide what comes next.

The controller already has what it needs. There are streams for the sidebar, logout, offline and exit buttons. There are helpers for refreshing the profile and the current screen, hiding sub-menus, going offline and showing the exit popup. GetCurrentScreenTask starts one of the four real screens and throws on anything else. What is missing is a single awaitable loop that ties these together. The other controllers are getting the same shape, for example the settings, download and QR-scanner flows. So I'll follow the settings flow's pattern: each pass takes one fresh Take(1).ToTask per stream, awaits Task.WhenAny, and then checks token.ThrowIfCancellationRequested.

The running screen needs its own CancellationTokenSource linked to the outer token. A sidebar press can then cancel just that screen, dispose its source, hide sub-menus and deselect the old button on every view. After that it starts the chosen screen under a fresh linked source. A small StartScreen helper records _currentSidebarButton, marks the button selected and calls GetCurrentScreenTask. I prefer this to one token shared by all screens, because a shared token would cancel the whole navigation on every switch.

The edge cases I need to handle:
- If the screen task itself finishes, I await it so a fault surfaces, and otherwise return Result.None.
- Logout returns Result.Logout.
- The offline button returns Result.GoOnline when _sceneSettings.Server.OfflineMode is already set. Otherwise, if GoOffline succeeds, it sets OfflineMode and refreshes both profile and screen. If it fails, it only refreshes the profile and keeps the current screen running.
- An exit press that the user declines just loops. Confirming fires ApplicationWantsToQuitSignal and still loops, leaving the quit to whoever handles the signal.
- Pressing the button that is already selected restarts that screen, which seems acceptable.
- The finally block cancels and disposes the current screen source and resets _currentSidebarButton to None, so any exit path leaves no screen running.

Tests should check these things:
- Projects is selected on start.
- A sidebar press cancels the previous screen's token and selects the new one.
- Logout and offline-while-offline return the right results.
- A successful go-offline flips OfflineMode.
- A confirmed exit fires the quit signal.
- Outer cancellation throws and clears the current button.

The top-level flow that runs after login probably still needs to call this and branch on the result. That needs a look.